The account settings page in the "More" window only lets the user change their password. There is no way to log out from there, even though the window already knows how to act on an exit-login request. Users want a "退出登录" (log out) button on that page that signs them out, so they don't have to find another path.

Today the More window builds a ModifyPassword control. It does this once in the constructor and again when the account-settings item is clicked, subscribing HandelClickMore to its ClickMore event each time. ModifyPassword is a plain password-change form that declares a ClickMore delegate and event, but nothing on it gives the user a way to raise a logout. I want an exit-login button that raises ClickMore with About.ClickMoreType.ExitLogin, so the existing HandelClickMore path handles it. I should still check that HandelClickMore really acts on ExitLogin.

I'd rather not add the logout button to the ModifyPassword designer. That form's job is changing the password. Instead I'll subclass it as AccountSettings, move the delegate and event onto the subclass, and have the subclass add a button at a fixed location in its constructor. Both places that build the control then need to construct AccountSettings and subscribe through AccountSettings.ClickEventHandler. Because the event no longer lives on ModifyPassword, any other code that subscribes through ModifyPassword needs a look.

The click-time instance is sized to panel1 but not docked, so the fixed button position has to fit in that size. A test should check that clicking the button raises ClickMore exactly once, with ExitLogin.